The scripts still depend on the Boo runtime library for plain operations like casting list elements. They also carry redundant local aliases of `this`. I want these gone so the C# reads as ordinary, idiomatic code and the project no longer pulls in Boo just for coercion helpers. Behaviour should stay the same.

Right now TextTicker imports Boo.Lang.Runtime only so that UpdateEvents can turn each element of `events` into a TextEvent through RuntimeServices.Coerce. Add and NewTextEvent each bind `TextTicker self = this` and then call NewTextEvent and UpdateEvents through `self`. None of that indirection does anything. The elements of `events` only ever get there through `events.Insert(0, newEvent)`, where newEvent is already a TextEvent, so a direct cast gives the same result without the Boo dependency. Once the `self` locals are dropped, calling the methods directly is equivalent. I'm keeping the logic itself as it is: the alpha fade calculation, insertion at the front, and the isEnabled guard.

One difference to watch: Coerce may try conversions where a plain cast just throws. That only matters if something other than TextEvent ends up in `events`, and EventDied and any other writers still need a look to confirm that can't happen. The same clean-up has to go across the other scripts that import or call into Boo.Lang.Runtime or use the `self` pattern, such as Highscores, FruitText, FruitTextTotal and InputTest. After that, the build should compile with no Boo reference. A test should add several events and check the order and each event's maximumAlpha.